When a validator result is modified, the filtered results list ignores whether the result now passes the active filter. A result that starts matching never shows up, and one that stops matching stays listed. The list should always reflect the filter after modifications.

In the Modify branch of the collection-change handler, I look up the existing view item by comparing its validator cell with the modified result's cell. When the item is found, it is updated in place at its index. When it is not found, nothing happens. The filter, filterFunctionField, is never consulted on a modify. So a result that was filtered out earlier and now qualifies is never inserted, and a listed result that no longer qualifies stays visible.

The fix is to rerun the filter for modifications. If no view item exists, I jump to the Add case, which probably already applies the filter before inserting. If the item exists but fails the filter, I jump to the Remove case. Otherwise I keep the in-place update. Using goto case reuses the existing Add and Remove logic instead of duplicating it. I still need to check that both cases look up items the same way from e.ValidatorResult. Tests should cover all three cases: a modify that makes a hidden result visible, one that hides a listed result, and a plain in-place update of a still-matching one.